Two album tests run the same tap-to-zoom-then-close sequence in full. Each taps a gallery card, expects the ZoomMenu on top, taps the zoomed card, expects to be back on CardAlbum with no Card left under ZoomMenu, and checks that no engine exceptions were raised. The duplication makes the two checks easy to let drift apart. Both tests should share one definition of "a card opens and closes cleanly."

One album test ends by tapping the fourth CardAlbumElement's cardGraphic in forge.Gallery. Another taps GalleryCard(forge, user.CardsAlbum[0].Id). After the tap, the second test spells out the whole check. It waits 5 frames and asserts TopMenuName is "ZoomMenu". It taps ZoomMenu.Instance.CardObject and waits 5 more frames. Then it asserts TopMenuName is back to "CardAlbum", that ZoomMenu has no Card components in its children (inactive ones included), and that Engine.Exceptions is empty. The first test's tap is followed by the same steps. I'll move that sequence into a private static helper that takes the card's GameObject, and have both tests call it. The only thing that differs between them is which card they pass in.

The setup before the tap stays in each test, because the two build their state differently. That includes draining queued input and the different frame waits, 30 in one and 10 in the other. Only the zoom-and-close part is truly shared, so a helper that takes a GameObject fits better than a parameterised fact. The assertions stay exactly as they are now, so the tests still pin down the same things: the zoom opens on a tap, it closes on a tap of its own card, no card is left behind, and no exceptions occur.